The console host always builds the player with the keyboard script attached, so it cannot reproduce how the game behaves on a touch device. It should be possible to start the host in touch mode from the command line, so touch-only steering can be exercised and checked.

Right now Main takes no arguments and calls Scenes.Register() unconditionally, so every level's Player gets a KeyBord component. A test can only simulate a touch device by disabling that component by hand after the level loads. Since the keyboard script sets the direction every frame, the build itself has to change. Scenes.Register is gaining an optional touch flag that skips KeyBord when building the Player. The host just needs a way to pass that flag in.

I'll give Main a string[] args parameter and pass args.Contains("touch") to Register, which needs System.Linq. A bare word argument is the simplest choice and matches how the host is driven. Any other argument is ignored, and with no arguments the keyboard build stays as it was. The touch-steering test calls Scenes.Register(touch: true) directly. What needs pinning down is that touches steer the player in that mode without disabling the component manually.